The licence tests only cover the licence rules on their own. Nothing shows that a business service actually turns a job away when the environment has no valid licence. Two jobs need that cover. Creating an alarm through the alert service must not store the alarm. Stopping a send port through the application service, called the way the SOAP service calls it, must leave the port started. Without such tests, a service could drop its licence check and still write to the product database or the BizTalk catalog, and no test would notice.

The licence test class today builds a fixed BizTalkEnvironmentSetting and calls the LicenseChecks rules the way RenreTroLicenseProvider and AdminBusinessService call them. It shows what the rules decide, not what a service does with that decision. The services I care about are AlertBusinessService.CreateUserAlarm and BizTalkApplicationBusinessService.ChangeSendPortStatus. Each passes the API security and licence check before it writes anything. So the tests should drive those entry points and then look at the effect, rather than re-test the rule.

For the alarm, I add a real environment row through the shared product-database helper that the other product-database tests use. Then I build a setting with that id, named "Unlicensed", pointing at localhost and BizTalkMgmtDb, and call CreateUserAlarm. The REST service might throw or might return a response with success false; I don't want to tie the test to one of those. So I record any exception and assert that either it threw or the response is unsuccessful. The assertion that matters comes after: MonitoringDb.IsAlarmExists for that name and environment id must be false. Other tests share the same database, so the alarm name gets a fresh Guid suffix and cannot collide with an alarm stored elsewhere.

For the send port, I set up an ExplorerOM BtsCatalogExplorer with an application "Orders" and a started send port "OrdersOut". The catalog's connection string comes from DatabaseManager.ConstructConnectionString with the same instance and database names as the setting. The service probably reaches the catalog through that string, so it has to match what the service would build. I construct BizTalkApplicationBusinessService with a request naming "Orders" and carrying the setting in its BaseRequestContext, then ask it to stop the port. Here I expect an exception. I also assert that catalog.SendPorts["OrdersOut"] is still Started, because a refusal that still flipped the port would be the real failure.

There is an edge I want to keep in mind. This environment also has no product database row, so the exception could come from something other than the licence check. The assertion on the port status still holds either way, and that is the behaviour that matters to users, so I accept that ambiguity instead of matching exception text.

Beyond the two facts, the class needs a few extra usings: System for Guid and Exception, the static import of the shared product helpers, and the database managers namespace for DatabaseManager. The header comment should say the class now also covers the business services that refuse a job without a licence. The other test files are moving to the same shared helpers at the same time, so these tests should use them too rather than keep their own connection strings.